When the DDS reference frequency changes, setting the same output frequency again does nothing. The set is skipped because the requested frequency still equals the stored one, so the latches keep a tuning word computed for the old reference and the chip outputs the wrong frequency. After a reference change, the next frequency set should rewrite the latches.

In the frequency setter, bfreqSet is true only when the requested freq differs from m_Freq and the value is not raw. For a raw latch value, it converts the latch count back to a frequency and compares that with m_Freq. The reference frequency setter only stores m_RefFreq. So after the reference changes, asking for the same frequency takes neither path, and ml_FreqLow, ml_FreqMid and ml_FreqHigh keep stale values.

I don't want the reference setter to rewrite the latches itself. That would mean duplicating the conversion there, and it would write hardware before anyone asked for a frequency. Instead I'll keep a pending flag, m_RefFreqChanged. The reference setter sets it only when the value actually changes, and both comparison paths OR it in. I clear it only after all three latch Set calls succeed. If one of them throws, the flag stays set and the next call retries, which matches how m_Freq is handled. A test should set a frequency, change the reference, set the same frequency again, and check that the latches are written. It should do this once with a normal frequency and once with a raw latch value.